When items are read from the Dibal scale, each code is looked up, and a "code not found" warning appears for a missing code. But products that are found never reach the invoice grid. Found items should be added with the right quantity and price, and focus should then be placed in the grid.

Right now the loop over myList resolves each entry to a product record (tmpProduct_AnbarDATA). When the lookup fails it shows the "کد یافت نشد" message and returns. When it succeeds, nothing more happens, so the scale import adds nothing. I'll call insertProductIntoGridview with the product's UOMId and ProductCode. The quantity depends on ItemType: 0 means weight in grams, so Amount divided by 1000 (1250 becomes 1.25). Any other value is a count used as is. Pricing follows the SetPriceFromDibalScale setting from m_SoftwareSettingDA: when it is set, the line uses the scale's UnitPrice, otherwise the form's own price. That reuses the existing insert path instead of building rows by hand.

After the loop I call SelectActiveRowAndColumn so the cursor lands in the grid. The early return on a missing code still ends the whole import. Any items that come after the missing code are skipped, so the user sees a partial list. A test should pin gram conversion for ItemType 0, integer counts otherwise, and price source under both setting values. I should probably also check how Amount's type converts through Convert.ToDecimal.